The logging thread's Run method in PodiumControl has locals whose names say the wrong thing, which makes the code misleading to maintain. The build date in the startup banner sits in a variable called a version string, even though the app version comes from FILE.APP_VERSION. The string reused for every queued log line is called a start string. A FileInfo used to check the log size is called FileStream, which is also the name of a common stream type. Please give these clear names. Behaviour, log output and the size-rollover check must stay exactly as they are.

Run builds a banner from the local time, FILE.APP_VERSION and the assembly build date from PrivateBuildDateGet. It appends that banner to m_LogFile before the loop. In the loop it reuses the same string variable for each message: a UTC timestamp, the level text from PrivateLogLevelString, then Log.String. Later it creates a FileInfo on m_LogFile and compares its Length against 200 * 1000 * 1000 to decide whether to zip the file. The problem is only naming. VersionString holds a short date, not a version. StartString keeps its name long after it stops holding the start banner. A FileInfo named FileStream looks like a System.IO.FileStream at a glance, which hides that no file is opened at that point.

I will rename these to BuildDateString, LogString and LogFileInfo. I keep one shared string variable rather than splitting it into a banner variable and a per-message variable. The code already reuses it, and a general name like LogString fits both uses, so the change stays a plain rename. DateString already describes itself, so it stays as it is.

Because these are locals inside Run, nothing outside the method refers to them, and every use sits in the same method. I need to update each reference: the banner concatenation, the per-message assignment in the loop, both WriteLine calls, and the Length check. The banner text, the timestamp formats, the UTC-versus-local difference, the empty catch blocks and the rollover threshold must not change. A useful check is that the banner and a sample message come out byte-for-byte the same as before. The build should also succeed with no leftover use of the old names.